OpenUrl currently hands the URL to another connected host of the caller's session even if that host runs under a different account. That host would then open the URL for a different user. URLs should only be routed to another host of the session when it runs as the same user as the caller. Otherwise the caller's own host should open them.

OpenUrl looks up the caller's UserSession by context.User.SessionID. If that session exists and is not our own Session, it uses session.UserHost. Otherwise it falls back to Session?.UserHost. The only tests are that the session exists and differs from ours. Nothing checks who owns the other host, so a URL can be opened under a different account than the caller's. I'll add a condition that session.Owner equals Session?.Owner before redirecting. I'll write it as a null-conditional Equals compared against true, so a missing Owner on either side fails the check and falls back to the caller's host. The alternative is rejecting the call outright when owners differ. I don't want that, because the caller's own host still works, and returning false would break callers that have no matching interactive host. I'm assuming Owner's Equals compares accounts meaningfully, and that still needs a look.

The comment above the method should say the other host must run under the caller's account. Tests should cover four cases. A same-owner other session routes to that session's host. A different-owner session falls back to Session.UserHost. A null Owner on either side falls back. A null host still returns false.